When searching or filtering a class code's teacher programs, the results are not limited to that class code, and the first page of search results starts with a "create program" tile that does not belong in this list. Search results should come only from that class code's teachers, with no create tile.

In ClasscodeTeachersPagingSource, the normal listing already maps response items straight to MyProgramItem. The search path, however, calls GetMyClasscodeProgramsAsync with only the page number and _searchAndFilterDataQuery. As the existing comment admits, that means _classcode is never passed, so a teacher search can return programs from outside the class. On pageIndex zero it also inserts a localized "create_program" tile with the plus icon and no ProgramData. Neither behaviour fits a teachers list. The fix is to call GetTeachersProgramsAsync with _classcode, page index plus one and the query, and to drop the tile entirely. I am not going to filter the results on the client, because the paging tokens and counts come from the server and would no longer match. ClasscodeClassmatesPagingSource has the same flaw, so it switches to GetClassmatesProgramsAsync and loses its tile as well.

Both data-service methods need to exist and send the class code. The paging tokens for the classmates and teachers lists probably need separate handling. The repository tests cover that: refreshing one class list should clear only its own token and leave the MY_PROGRAMS token in place. Any consumer that expects a first item with no ProgramData should be checked. A test should show that a teacher search on the first page has no tile and passes the class code through.